GetContentObject in the XML interface module is hard to read because of its local variable names. The result variable is called returnStatement, which says nothing about what it holds. The array of values read from the XML item's attributes is called attNames, which suggests it holds attribute names. The names should describe what the variables contain, so that future changes to the lookup logic are less likely to misuse them. Behaviour must not change.

GetContentObject resolves a RelationalObject for an XmlElement. If it finds a non-empty GUID string, it calls dataFactory.GetObjectByUID with the parsed Guid and the meta class. Otherwise it walks the id mappings. For each mapping it stores the mapping's InternalName in colNames, the value read with xmlItem.GetAttribute(mapItem.ExternalName) in attNames, and the LogicalAND flag in concatLogical. When at least one entry was filled, it calls the column-based GetObjectByUID overload. The local returnStatement holds the found object, or null.

Two names mislead. attNames holds attribute values, not names, and it sits right beside colNames, which does hold names, so a reader could easily pass the wrong array or treat the two as the same kind of data. returnStatement names the syntax rather than the contents. I am renaming them to attValues and contentObject, which fits the method name. This is a purely local rename: no signatures change, the null default and both lookup paths stay the same, and the arrays keep the same cnt length. I am cleaning up similar misleading parameter and local names in other files of the module at the same time. No new test is really needed; the existing import behaviour, with both the GUID lookup and the mapped-attribute lookup returning the same objects, is what should stay pinned.